The test base class resets static fields between tests, but it also wipes static arrays, not just lists and dictionaries. Tests that depend on static array tables (lookup or configuration data) then see blanked contents after the first test runs. Arrays should keep their contents across tests, while lists and dictionaries are still emptied.

ResetStatics records each static field that is neither const nor readonly the first time it sees it, then puts that value back before every test. It empties anything that is a System.Collections.IList or IDictionary. Every array also implements IList, so a mutable static array passes the IList check and has Clear called on it. For an array, Clear cannot shrink it, so it probably resets every element to its default. The field keeps pointing at the same array, but the array is now full of nulls and zeros. That breaks any later test that reads a static array holding fixed data.

The simplest fix is to exclude Array from the IList branch. An array's length is fixed, so its contents work more like data than like collected state. Lists and dictionaries keep being emptied, and the summary comment should now say "lists and dictionaries" instead of "collections". The catch is that if a test writes into a static array, that write is no longer undone. I accept that for now. A test should run after another test and check that some static array still holds its original values, and that a static list still starts out empty.